The setup wizard's code has misspelled and misleading names that make it harder to read and maintain. The "Visable" spelling runs through the database and custom-installation controls' events and the main window. The shared installer directory constant is spelled "INSTALLET". The main window method named DisableNextBtn only ever makes the Next button visible. Several locals describe the wrong thing, and the backward step to the custom-installation page sets the same visibility three times. I want these names corrected and the redundancy removed, with no change to how the wizard behaves.

The main window drives the wizard with a `_ucCounter` and shows one user control per step. On the database step and the custom-installation step, it unhooks the previous handler from the control's `ButtonIsVisable` event, builds a new lambda, and hooks it up again. Both `Ct3Database` and `Ct7Custom` declare and raise that event under the misspelled name. The install-directory control falls back to `VariableName.INSTALLET_UPDATER_DIR` when the field is blank. `DisableNextBtn(bool isVisable)` sets `btnNext.Visibility` to Visible when the flag is true and otherwise does nothing, which its own doc comment already admits. None of this is broken at runtime, but the names fight the reader.

I'll fix the spelling everywhere it appears and make the names say what the code does. The events become `ButtonIsVisible`, declared and invoked in both controls and subscribed in every branch of the main window, forward and backward. The constant becomes `INSTALLER_UPDATER_DIR`, and both uses in the install-directory control follow. `DisableNextBtn` becomes `ShowNextBtn(bool isVisible)`. I'm renaming rather than changing its body so that passing false still leaves the button alone. Turning it into a real toggle would be a behaviour change, and I don't want that mixed into a rename.

Several locals mislead and get renamed:
- `scriptsPath` holds the ProgramData WebServer folder, which is later used for ServiceData.cfg and the Cache folder, so it becomes `webServerDataPath`.
- `state`, parsed from `SrvData["LocalSystem"]`, becomes `isLocalSystem`, so the enable/disable lines on the domain-user fields read naturally.
- In the other setup file, `__appCfg` becomes `appCfg`.
- `personalRoot` becomes `commonAppData`, because it comes from `SpecialFolder.CommonApplicationData` and not from anything per-user.

In the backward navigation to `ct7Custom`, the page's Visibility is set to Visible once after `HideAllControls()` and then twice more after the label is set. I'm keeping the first assignment and dropping the repeats. Nothing between them hides the control, so the result is identical.

The renames are breaking for anything outside this file that uses the old names. I still need to search the solution for callers of `DisableNextBtn`, for any XAML or other code-behind that refers to `ButtonIsVisable`, and for other projects that read `INSTALLET_UPDATER_DIR`. That constant is a public static in a shared namespace, so it may be consumed beyond the setup project. The compiler will catch C# references, but XAML event hookups and reflection-based uses would only show up at runtime, so I'll grep as well. The event subscription pattern stays as it is, including the `-=` before each reassignment of `_databaseButtonsHandler` and `_customButtonsHandler`, so repeated visits still leave one handler attached.

Since behaviour should be unchanged, tests should pin the existing contract under the new names:
- Raising `ButtonIsVisible` from `Ct3Database` after a connection test or a field change reaches the main window's handler.
- Going forward and back to the custom page leaves exactly one handler subscribed.
- `ShowNextBtn(true)` makes the button visible, and `ShowNextBtn(false)` leaves its visibility as it was.
- The Applications.cfg merge still splits each line at the first '=', replaces the WebServer entry and writes back sorted key=value lines.
- A blank cache path still defaults to the Cache folder under CommonApplicationData.